In the loop that saves part records ("části") of a public contract, the variable holding the saved part's result is named result2. That name says nothing about what it holds and does not match the naming used in the related import code. Rename it descriptively without changing any behaviour, so the code reads consistently.

Inside the foreach over detailZp.zakladniInformace, for each item with priz_cast_go == 1, the code sets ixp_den and calls InsUpdMzatzak(item, true). It stores the returned GMzatzakDto in result2. It then copies result2.ixs_zak back into item, links the part to the parent with InsUpdMzavzac(zak.ixs_zak, ...), and calls VymazPP on that key. The name result2 is opaque. The sibling import methods are moving their returned DTOs to the l_out prefix (l_outSpl, l_outDon, l_outPrz, l_outPpp), so I am renaming this one to l_outCast to match, since it holds a saved part.

This is a rename only. The call arguments, the order of the three uses and the condition stay the same, and the variable is local to the if block, so nothing outside needs to change. No new test is needed. The existing tests for saving parts should pass unchanged, and the build should show that every use was renamed.